When a ticket is paid and the customer gets change back, each payment plan is credited with the full amount handed over, so the accounts overstate what was actually received. Each payment should post the net amount, which is what was handed over minus the change.

Right now, when a ticket is closed, the ticket's plan is debited with -this.Total. Then, for each DocumentoPagamentoTicket in Pagamentos, the payment's Plano is credited with dpt.ValorEntregue, the gross amount the customer handed over. A comment justifies this deliberately. When any payment includes change, the credits add up to more than the ticket total, and the cash or payment account is inflated by the change that went back to the customer. Each payment probably already exposes the net figure as dpt.Total, which should equal ValorEntregue minus Troco. I should check that property before relying on it, rather than computing the subtraction inline in this loop.

I'll post dpt.Total instead and update the comment to say that the amount posted is net of change. Other effects look unchanged: the ticket description, the timestamp, refOperador and Data. If no payment has any change, the result is the same as before. A test should cover a ticket paid with change. It should assert that each payment's plan entry equals ValorEntregue minus Troco, and that the credits sum to the ticket Total.